Running a search with several threads loses results. When many threads work through a large folder, some matched or failed files never reach MatchedFiles or FailedFiles, and the progress count passed to FileAnalyzed can fall short of the number of files. Separately, calling CancelSearch(false) right after BeginSearch can hang forever instead of returning. I want every match, failure and progress step counted exactly once however many threads run. I also want a gentle cancel to return once the workers stop and to raise SearchCancelled once. Callers rely on these numbers and on cancel not freezing the UI.

CancelSearch takes lock(this), walks subThreads, optionally aborts each thread, and then calls Thread.Join() while still holding the lock. The comment there already says the problem: a worker that has finished its files and is waiting on the same lock in HandleParallelThreadExec cannot continue until CancelSearch releases it. CancelSearch will not release it until that worker ends. A gentle cancel issued right after BeginSearch hits this almost every time, because workers finish quickly and queue on the lock. In the per-file loop, workers call match.Add, fail.Add and analyzed++ with no synchronisation. List<T> is not safe for concurrent writers, and the increment is a read-modify-write, so entries and counts get lost.

For the deadlock, the smallest change that keeps the lock structure is to wait in a way that gives up the lock. Inside the loop I poll Thread.Join(0) and call Monitor.Wait(this, 10) between polls. Monitor.Wait releases the lock and takes it back before returning, so finished workers can get through HandleParallelThreadExec and exit. The timeout means I don't depend on anyone pulsing. I could exit the lock before joining and enter it again afterwards, but that splits the method into unlocked and locked parts and is easier to get wrong. Giving up the lock has a cost, though: while I wait, another caller can run CancelSearch or BeginSearch. So I capture subThreads before the loop. Afterwards, if the field no longer refers to the same array, someone else has dealt with this run or started a new one. I return without resetting canceling or raising SearchCancelled, which would otherwise hit the new run or repeat the event.

For the lost data, I wrap match.Add and fail.Add in lock(this), the same lock the launcher already uses, and replace analyzed++ with Interlocked.Increment. I pass the value it returns straight into SearchProgressEventArgs so each event carries the count that its own increment produced. MatchedFiles still returns the live list. Its comment needs to say that workers now add under the launcher's lock, and that readers may still see it change while a run is going.

Tests should cover both fixes. The first runs many files across eight threads, with a fixed share set up to fail. It asserts that MatchedFiles and FailedFiles have exactly the expected sizes and that the highest FileAnalyzed count equals the file total. The second starts a search and calls CancelSearch(false) from another thread right away. It asserts that the call returns within a bounded time, that the last event is SearchCancelled, and that it was raised only once. The existing completion test reads Running straight after the run. The last worker raises SearchCompleted and then clears Running, both under the launcher's lock, so that read should also take the lock to avoid a flaky result.